When a project loads, whether a FeatureRef or DirectoryRef gets attached depends on the order its reference happens to sit in the pending list. A reference whose target is already loaded, or arrives while fragment files are loaded for another reference, can wait behind others and cause needless file searches or unresolved-reference prompts. References should resolve whenever their target is present, in any order. Separately, converting an element to XML text should produce well-formed output without failing.

Today the resolve loop takes `_pending[0]`, removes it, and calls `FindTarget`. If that fails, it loads candidate fragment files one by one until the target turns up or it runs out of options. After that it either calls `reference.Found(target)` or `reference.Removed()`. References without a `Found` callback always end in `Removed`. So order decides the result. A FeatureRef or DirectoryRef whose target already exists may sit behind a reference that drives file loading. A reference with no callback may be handled before the refs that would attach its surroundings, so its lookup probably fails for no real reason. My fix is a helper that sweeps `_pending` and, for every reference with a `Found` callback whose target is already findable, removes it and calls `Found`. It repeats until a pass adopts nothing, because `Found` can attach elements that make other targets findable. It works on a `ToArray` snapshot, since the list changes during the pass. I run it at the top of each iteration, breaking if nothing is left, and again after every `LoadFragment`. When choosing the next reference, I prefer one with a callback over `_pending[0]`, and I remove by identity rather than by index.

In `ConvertToXml` I drop `ConformanceLevel.Fragment`. The serializer probably starts a document on the writer, which a fragment-level writer rejects, while the output is a single root element anyway. Tests should load a product with fragments that use DirectoryRef and FeatureRef and assert that everything attaches without raising `UnresolvedReference`. They should also check that `ConvertToXml` returns XML that parses.